When a TradePersonConfig is loaded from XML or JSON, the accounts read from the file are added on top of the built-in Id "0" account instead of replacing it, and repeated Ids are not dropped. Loaded accounts also leak into other configs, so a config built later may hold accounts from an earlier load. Loaded accounts should fully replace the default, and a freshly built config should hold only the Id "0" account.

Right now `_accounts` starts as `DefaultAccounts`, a static property that hands back the same list instance every time. XmlSerializer, when it meets `[XmlElement("Account")]` on a `List<AccountConfig>` property, probably reads the getter and adds each item to that list rather than calling the setter. Newtonsoft in its default mode also reuses an existing list. So the Id "0" entry stays, and any Id cleanup in the `Accounts` setter never runs. Worse, the items go into the one shared static list, so every config instance made afterwards starts out already holding them.

I'll make `DefaultAccounts` an expression-bodied property so each config gets its own fresh list. For XML, I'll ignore `Accounts` and serialize an array property under the same "Account" element name. XmlSerializer has to assign an array in one go, so its setter passes through `Accounts` and replaces the default. For Newtonsoft, I'll set `ObjectCreationHandling.Replace` on `Accounts` and hide the array from both JSON serializers so accounts aren't written twice. Tests should check three things. A loaded XML or JSON config has no leftover "0" unless the file holds one. Repeated Ids are dropped. A new config built after a load holds only "0". The XML round-trip should still use "Account" elements.